Asking the field-extraction routine for the last column of a comma-delimited record fails. That column has no trailing comma, so the scan runs off the end and surfaces only as an error message. It should return the final field, even when the record still carries a line ending.

Today the method turns lineRecord straight into a char array. It walks past delimiterIndex commas, then keeps collecting characters until it reaches an unquoted comma, toggling fieldEmbedded on each quote. For the last column no comma follows. The loop keeps indexing currentChars until it goes out of range, and the existing comment says that exception is rethrown with only its message. So the final field can never be read. Even if it could, a line read with its terminator would drag '\r' or '\n' into the token.

I add a bound to the token loop so it also stops at currentChars.Length. I also trim trailing '\r' and '\n' before building the array, so end-of-line becomes the natural end of the last token. I keep the existing scan structure rather than rewriting it around Split, because the quote toggling has to stay. Tests should cover the last column with and without CRLF, a quoted last field, and middle columns, which should come out unchanged. The first loop, which counts delimiters, has no bound of its own, so an index past the last column probably still fails and needs a look.